The generated model files in Fenlalio.CommonLibrary.MvcBase.Common.Models.Generated, like several controllers and models across the solution, pile up using directives for namespaces they never reference. That clutters the headers, hides real dependencies and triggers unused-import warnings. I want only the imports each file actually needs, with behaviour unchanged.

This file imports MessageHandling, MvcLib.Common.MessageHandling, MvcLib.CRUD, MvcLib.Enumerations, MvcLib.Routing and Services.Contracts.STS, but the types it uses probably come only from Collections, Common, MvcLib.Models, MvcLib.STS, the TreeModel namespaces, Services.Contracts.Common and SOA. The extra directives are likely left over from a template that adds a fixed set of imports to every generated file. I'm removing only the directives and keeping the namespace and body untouched. Editing the generator would stop this from coming back, but that is a separate job. The sibling generated file with the same header gets the identical cleanup.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous name. I can't tell that from the header alone, so the check is that the project still compiles with no new errors or warnings. I also need to confirm the same for the other files being trimmed: the controllers, the Administration models, and the files with aliased usings such as Element and NTaggingAttributes. Nothing at runtime should change, so the build is the test.